The TIFF code still compiles against an old LibTiff wrapper and a helper namespace that are no longer used. It should build against BitMiracle's LibTiff.Classic. The tiffcp-based copy step is not part of this build, so the paths that need it should fail with a clear error instead of breaking the build. The black-and-white conversion also has a fixed threshold baked in. The bitonal converter used by TiffManager needs to pass a caller-chosen threshold, such as one set from the form's threshold slider. Existing conversions must keep producing the same output as today.

Right now the TIFF manager imports `VelvoVia.developerAlnezaHW` and a `LibTiff` namespace. It refers to compression values as `LibTiff.Compression.CCITT3` and `CCITT4`. It hands page copying, both for whole file lists and for single pages pulled from a multipage file, to `TiffCP.Process`. `convertToBitonal` is private and hardcodes `int cutoff = 250 * 2`. It sums bytes 1..3 of each 32bpp pixel and sets the bit, which means white in the 1bpp palette, when that sum is greater than the cutoff.

The project is moving to BitMiracle.LibTiff.Classic. I import that namespace and also alias it as `LibTiff`. That way every existing `LibTiff.Compression.X` reference keeps resolving and I don't have to rewrite each qualified name. The one real difference is the enum member names. BitMiracle uses `CCITTFAX3` and `CCITTFAX4`, so those need renaming everywhere they appear. That covers the switch that chooses between the resize path and the G4 path, the `SetField(TiffTag.COMPRESSION, …)` call in the G4 writer, and the mapping to GDI+ `EncoderValue.CompressionCCITT3` and `CCITT4`. `LZW` keeps its name. I also need to check that `TiffTag` and `Photometric` resolve the same way under BitMiracle. The G4 writer uses `TiffTag.IMAGELENGTH`, `TiffTag.COMPRESSION` and `Photometric.MINISBLACK`.

The tiffcp copier isn't included in this build. I could try to rebuild its behaviour with BitMiracle calls, but that is a separate piece of work. I'd rather not guess at its semantics here. So both call sites throw `NotSupportedException` with a message saying TiffCP is not part of this build. That makes the gap visible at run time instead of failing silently. The code before each throw still sets things up. The file-list path still sets `pgbAll.Maximum`, and the single-page path still builds the `",0x"` page specifier. That is harmless. I'll leave a comment naming tiffcp so it's clear why the throw is there. Callers that reach these paths will now get an exception. The forms that start these operations probably need a look to make sure they report it sensibly.

For the threshold, I make `convertToBitonal` internal and give it an `int cutoff` parameter. The `BitonalConverter.Converter.ConvertToBitonal(original, threshold)` wrapper can then forward to it without a second copy of the pixel loop. The only existing caller, in the G4 path for bitmaps that are not `Format1bppIndexed`, passes 500 explicitly. That keeps its output identical. I considered an optional parameter defaulting to 500, but an explicit argument at the call site makes the existing behaviour obvious. The comments move from "above 500" to "above cutoff" and "a cutoff of 500". The loop itself stays as it is, still reading bytes 1..3.

On edge cases, the comparison is strict, so a sum equal to the cutoff stays black. The sum runs from 0 to 765. Any cutoff of 765 or more makes every pixel black, and any negative cutoff makes every pixel white. The wrapper doesn't clamp, so whatever the slider range is decides what users can reach. I should check that range against 0..765. Because the sum includes the alpha byte, an opaque pixel already contributes 255. Thresholds near the low end will therefore turn most opaque pixels white.

Tests should cover a few things. `convertToBitonal(img, 500)` should produce the same bits as before for a fixed image. Pixels whose sum sits exactly at the cutoff and one above it should come out black and white respectively. The wrapper should pass its threshold through unchanged. Each `LibTiff.Compression` value should map to the expected `EncoderValue`. Both tiffcp paths should throw `NotSupportedException`.